Several Stardust Crusaders effects misbehave at their edges. A short burn from Magician's Red, such as 80 damage over 0.4 seconds, should deal its whole total, but it may lose part of it. A Crossfire flame patch left by an ankh should deal its full configured damage to a foe standing in it. The Sun's vampire burn should also stop once its owner dies. Players should get the damage the numbers promise, and no effect should outlive its caster. These cases need tests.

These tests pin down three behaviours whose fixes probably sit in the Stardust and StardustFoes sections. The first is that ScBurn.Apply with a total of 80 and a 0.4 second duration must take exactly 80 from a toughened foe within a second. A burn that ticks at a fixed interval, or that drops the leftover fraction when its timer runs out, would undershoot over so short a window, so the check compares against the full total to one decimal place. The second is that ScFire.FromBullet, given a throwaway ankh GameObject at the foe's position, must deal MrFireDamage scaled by ScNet.Scale(me) over three seconds. The expected figure reads the config value and the owner's scale, not a hard-coded number, so the test still holds if the defaults are tuned. The third is that SxSun.Burning(foe) must be true after two seconds against a Stone Mask foe and false half a second after me.data.healthHandler.RPCA_Die. The burn probably has to watch its owner's death and not only its own timer.

In every case Tough(foe) keeps the foe alive, so Lost(foe) measures the whole amount and not a capped remainder. A Stardust-foes namespace import is needed for the new types. Alongside these, I mirror the short-total check for the bleed from the other section, so the two damage-over-time helpers are held to the same contract.